In the digital input dialog, a renamed input loses its new name if I switch to another input, turn that one into a counter, and come back. The typed name is replaced by the old saved name. The input list also breaks when the module has fewer inputs than the slots in the name table. Only the configured inputs should be listed, and renames should survive switching between inputs.

Today the dialog fills cmbName with every entry of _Name. Slots beyond the module's Anzahl stay null, and adding a null item probably throws inside the try block, so the list ends up wrong. Skipping null entries lists only the real inputs, which is the same guard the analog form needs. In checkZähler_CheckedChanged, the unchecked branch always overwrites Tmp_Name[_Index], either with the committed _Name[_Index] or with a built default such as "INPIN_ 1". The checkbox is probably re-synced when the selection changes, and that re-sync probably fires the handler with the box unchecked. So moving back to a non-counter input wipes out a rename that has not been committed yet, like "Tür".

I would rather not suppress the event during the selection change, because that touches more code. I'll narrow the else branch to run only when the current name is still _Kennung. That way unchecking a real counter still restores or rebuilds its name, and every other name is left alone. I'll update the summary comment to match. A test should set eight inputs and check that the list has 8 items. It should then rename input 2, make input 0 a counter, move back and forth, press OK, and check that input 0 is "ZAEHLER" and input 2 is "Tür".